In the admin weightage controller, two local variables have misleading names. The deserialized weightage object is called "plazaData", and the SQL update string is called "code". Rename them so they say what they hold. The code then reads clearly for whoever maintains the weightage update path next, with no change in behaviour.

The save action deserializes JsonData into a Weightages object and passes it to GetUpdate. It calls that object plazaData, which reads as if it were plaza data, probably left over from a plaza controller. Inside GetUpdate the parameter is already named weightageData, so the caller and the callee disagree. The raw SQL update on weightagematrix sits in a local named code, which says nothing about what it is. I'll rename the caller's local to weightageData to match the parameter, and the SQL string to updateSql. Both are locals, so no signature, route or other file needs to change.

I'm deliberately leaving the SQL text and the ExistPlazaID and existPlazaId spelling alone. Those match column and property names elsewhere, and changing them would be a behaviour change rather than a rename. Since nothing observable changes, no new test is needed. Any existing test of the update action should still pass, with the same result and message returned.